The purchase popups (pet food, VIP, gift, astronaut-and-UFO, coins) each carry their own copy of the same show, close-button and close-on-animation-end logic, including which UI mediator's popup stack to leave. A fix to that behaviour has to be repeated in every form and is easy to miss. These forms should share one implementation so they behave identically and each keeps only its own purchase buttons.

Right now UIBuyPetFoodForm, like its siblings, derives from BasePopupUI. It overrides Show to cache trans, register the animator list and play the show animation. It overrides OnClick to bail out while IsDelay is set, play the hide animation on "Close", and start a purchase on "DoBilling". It overrides HideAnimationeEnd to call Hide and then close itself on MainUIMediator when that mediator is registered with the Facade, or on GameUIMediator otherwise. BuyCoinsSuccess hides the form only if it is active in the hierarchy. Much the same code appears in UIVipForm, UIGiftForm, UIAstronautAndUFOForm and UIBuyCoinsForm, with the product ids, purchase buttons and purchase callbacks changed.

I plan to add an abstract layer on top of BasePopupUI rather than change BasePopupUI itself, since other popups probably rely on its current defaults. That layer owns Show, the IsDelay guard, the Close handling, the mediator choice, a purchase helper, a hide-if-active helper and a main-UI check. Each form then handles only its non-Close buttons. BuyCoinsForm still refreshes the top bar when in the main UI before hiding. I still need to confirm that the purchase helper keeps the current payment call unchanged. Tests should pin down five things: Close hides the form, the end of the hide animation leaves the correct mediator's stack, clicks are ignored while IsDelay is set, a purchase callback on an inactive form does nothing, and each button starts a purchase for the same product id as before.